Switching off the meteo alarms or moving them between the main map and the secondary map leaves the alarm layer behind. It stays visible on the main map after it should be gone, or it ends up on both maps at once. When the alarms are removed or moved, the alarm layer should disappear from the map it was on, just as the selected-alarm overlay already does. Otherwise the maps show stale warnings.

RemoveMeteoAlarmLayer checks Model.IsSecondaryMap to decide which map is active. It then removes the alarm layer by MeteoAlarmsLayerId, using RemoveDynamicLayer on SecondaryMap or RemoveMapLayer on MapPlugin. The method that moves the alarms to the secondary map also calls RemoveMapLayer(MeteoAlarmsLayerId) before it puts _meteoAlarmsLayer into secondaryMap.Layers with Layers.Add. That add uses the layer instance and never registers an id. On the main map the layer is probably added as an internal layer as well, so removing it by id likely finds nothing and the layer stays. The selected-alarm overlay seems to be registered under SelectedMeteoAlarmOverlayId, so its id-based removal can stay as it is.

The fix is to remove the layer the same way it is added. On the secondary map I will call Layers.Remove(_meteoAlarmsLayer), and on the main map MapPlugin.RemoveInternalLayer(_meteoAlarmsLayer). That applies both in RemoveMeteoAlarmLayer and in the move-to-secondary path. I considered registering the layer under MeteoAlarmsLayerId so the id calls would work. I rejected it because the Layers.Add path would still bypass the id. Since the removal now needs the instance, RemoveMeteoAlarmLayer also has to return early when _meteoAlarmsLayer is null, just as the move method already does. I still need to confirm that RemoveInternalLayer does nothing when the layer is not present.

Tests should cover four cases. Adding the alarms to the main map and then removing them leaves no alarm layer behind. Moving them to the secondary map leaves the layer only there. Removing them while on the secondary map takes the layer off that map. Calling the removal before any layer exists does not throw.